In the two routines that build a state applier entry from a properties dictionary, the loop variable for each child entry is called `similarityItem`. It is really a property setter that has nothing to do with similarity, and the name misleads anyone reading or maintaining this code. It should have a name that says what the object is, with no change in behaviour.

Both routines set `main.Name` from `GetIdForTypeProps(type, testProperties)`. They then loop over `properties.Keys`, creating an `IStateApplierProperty` (a `StateApplierProperty`) for each key. The key serves as both `Name` and `PropertyName`, `PropertyValue` comes from the dictionary, and the item is added to `main`. The first routine stores `main` under its name. The second passes it to `AddPreferenceObject` on the "Preferences" entry of `context.CurrentMainApplication`. The local is named `similarityItem`, which is probably a leftover from code written for a different purpose. It hides what the object actually is: one property assignment.

I'll rename it to `prop` in both loops and keep every assignment and call the same. The comment about one entry per property stays. The variable is local to each loop body, so nothing outside needs touching and there is no clash with other names in scope. I'm not pulling the two duplicated loops into a shared helper here. That would be a structural refactor worth doing separately. No new test is needed, because existing tests on the resulting entries should still pass unchanged.